The Active Directory client opens an LDAP connection and never releases it, not even when binding fails, so each import or login check can leave a connection behind. Failed login checks also swallow their errors without a trace. Connections should always be released, and login failures should be logged.

Right now the `LdapClient` constructor creates an `LdapConnection`, turns on SSL, sets protocol version 3 and calls `Bind()`. If `Bind()` throws, the half-built connection is simply abandoned. On success, callers have no way to release it. The group importer creates the client with a plain `var` and lets it go out of scope. The static login check wraps its work in an empty `catch (Exception)`, so a server or network problem looks exactly like a wrong password and leaves nothing in the log.

I'll make `LdapClient` implement `IDisposable` and have `Dispose` release the underlying connection. I'll also wrap `Bind()` so that a failure disposes the connection before rethrowing. I'm not closing the connection inside `Search`, because a client can probably be searched more than once. The sibling `LDAPClient` in the LDAP module has the same flaw and gets the same treatment, and both importers switch to `using var`. In the login check I'll log the exception through `UBIKKernel.LogException` with code 100000 and a null context, and it still returns `authenticated`. A test should pin down that a group import against an empty or unreachable server, or for a group that doesn't exist, returns an empty result and does not throw.